Pressure units and their conversion are defined several times over. The monitoring panel and the pressure history panel each keep their own private copy of the unit codes, the decimal scaling for Bar and kgf/cm2, and the unit labels. The two test panels borrow theirs from the PDF/Excel report helper. If one copy changes and another does not, screens can show different values or units for the same controller reading. All panels should share one definition and keep showing exactly what they show today.

Today there are at least three copies of the same pressure logic. InformePruebas holds the BAR…KPA constants, presion, formatoPresion and unidades, and this panel and the other test panel use them through InformePruebas. Panel_Monitorizacion and Panel_HistPresiones each keep private constants with the same values. They also keep a private presion that returns a string with "0.0" or plain ToString, plus their own unidades switch. So the unit codes, the divide-by-ten rule for BAR and KGF, and the label mapping (including KGFcm2 shown as "mH2O") are duplicated. InformePruebas is also meant for report parts, so unit handling doesn't belong there.

I'll move this into a small internal static class, UnidadesPresion, with the constants, presion returning a double, formatoPresion, unidades, and a texto helper. texto formats the value with formatoPresion, which covers the string-returning variant the monitoring and history panels use now. One possible approach is to have the monitoring panels call InformePruebas directly. I'm not doing that, because it would tie live monitoring to the report helper. In this panel I only replace InformePruebas with UnidadesPresion for the magnitudpresion default, the header unit, the column Format strings, and the row values. The chart points still use the converted impulsion double, so nothing changes there.

One edge to watch: the old monitoring helper took a byte and printed non-scaled values with ToString(). texto takes an int and uses the "0" format, which should give the same integer text for a ushort. Any unknown unit code still falls to "kPa". The rest of Panel_HistPresiones needs a look to make sure every call site is moved over. A test should pin down that BAR and KGF divide by ten and format as "0.0", that the others stay whole numbers, and that each code maps to the same label as before.